In this report code, local variables have names like temp, val1 and val2 that say nothing about what they hold. The zone-time percentage in particular is hard to follow without tracing each operand back to where it is set. I want these locals renamed so the code reads on its own, with no change in output or behaviour. The matching report classes need the same cleanup.

The duration formatter takes ts.ToString() and replaces "." with "д ". It drops the last three characters and assigns the result to res inside a try, so res keeps the raw string if Remove throws. The intermediate value is called temp. In the zone totals loop, val1 is 100 times the zone's TotalSeconds and val2 is the length of the report period in seconds. Their quotient goes through fmUtils.doubleToStr into TotalProcColumn. The existing comment explains that quotient, but the operand names hide what is being divided. I'm renaming to formatted, scaledZoneSeconds and periodSeconds.

This is a pure rename. I keep the expressions and their order as they are, so the double division and its Infinity/NaN result on a zero-length period stay untouched. I'm not folding the temporaries into a single expression, because the named operands are what make the comment readable. The other report classes have the same formatter and vague names like bar, s1, objvar, z and r1, and they get matching renames in the same pass, except that the tm temporary is folded into its single use. A test only needs to confirm that the output is identical: the same formatted duration string and the same percentage value for a known zone time and period.